On machines 117, 122 and 156, a progress panel that goes from empty to full in a single spin never pays out. When that happens the server sends the bar's size itself as the current progress. Taken modulo the size, that is 0, which looks exactly like an empty bar. So 117's panel bonus never opens, 122's meter never plays its full-bar big win, and 156's free-spins step bar never lights its step. A full bar should trigger its bonus on all three machines, whether or not it started empty, and a test should cover this.

The three progressive handlers all decide the same way. Each reduces the server's `currentProgress` modulo `progressiveSize`; 122 calls the result `next`, 156 calls it `currentProgress`, and 117 compares against `progress`, which is probably the same reduced value. Each then treats the bar as filled only when the shown value `Current` is greater than that result. The comments say this plainly: a wrapped value below the shown one means the bar filled.

That rule works when the bar already had some progress and wrapped past the end. It fails when the bar was empty before the spin and the spin fills it exactly. The server then reports the size itself. Modulo the size, that becomes 0. `Current` is also 0, so `Current > 0` is false, and the handler treats the spin as if nothing happened. No `IsBonus` is set and the bar is never shown full.

The fix I want keeps the wrap test and adds one more way to detect a full bar. If the raw `progressiveState.currentProgress` equals `progressiveState.progressiveSize`, that is the server's full mark, and the handler should take the same branch as a wrap. I prefer this to changing the modulo arithmetic, for example by mapping a result of 0 to the size. That mapping would also change how an ordinary wrap to exactly 0 is shown, and the rest of each branch depends on the reduced value. Comparing against the raw value only affects the one case that is misread today.

The change touches three places, and the wording should match in each. In 117, the check sits inside the guard `Current != progressiveState.progressiveSize`. An empty bar passes that guard, so the new condition can be reached. In 156's free spins, the branch also deals with `IsNeedSkipNextIcon`. I leave that handling as it is; it only matters that the full mark now reaches it. In 122, the branch already sets `Current` to the size and flags the bonus, so nothing beyond the condition should need to change.

The test needs one theory over 117, 122 and 156, built so that one spin fills the panel from empty. First, I remove every icon belonging to each machine's panels from the strips, so nothing fills a bar early. That means 117's 12 and 17, 122's progressive icons, and 156's 12, 14 and 15. Then, for 117 and 122, I fill one reel entirely with the progress icon and set `ProgressiveSize` to `Rows`. For 117 that is icon 12 on reel 0; for 122 it is icon 39 on its right reel, 5. That way a single spin lands exactly on the size. 117 also needs `ProgressiveIds` of 1, mini game 2 and `ProgressivePanelBonus`, plus a made-up popup scene so its pick popup can appear. 122 needs its `prize_frame` to have `win` and `big_win` states, and its icons need win animations. 156 works differently: the bar has size 1 with icon 14, `ProgressiveIds` of 4 and 5, and free spins won with three scatters. A cheat spin wins the free spins before the machine opens, and the reel then shows the icon once per spin, so the first free spin fills the bar.

The assertions are as follows. For 117, clicking spin should show exactly one popup. For 122, the spin should leave `prize_frame` in `big_win`. For 156, `step_0` of `progress_bar_fs` should be in `appear` once the free spins have played out. For 117 and 122, I run the spin until either a popup appears or the spin returns to idle. That way a missed bonus fails on the assertion instead of hanging the test.